The difficulty-select button script names its variables after guesses at their purpose, not after what they hold. The panel found by the "Panel_easy_UIGrid" tag is called Button_Enable. Its CreateRandomButtonMgr is called ButtonMainControll, which reads like the separate ButtonMainController type. The LoadMenuData reference is called mainctl, and the image button lookup uses Button33. The menu scripts share these misleading names, so tracing which panel or manager is being driven is slow and error-prone. The variables should say what they refer to, and the menu should behave exactly as it does now.

Today DifficultyButton2 looks up the grid panel with GameObject.FindGameObjectWithTag("Panel_easy_UIGrid") and stores it in a field called Button_Enable. If that lookup returns null, it prints a message and returns early. Otherwise it pulls a CreateRandomButtonMgr off the panel into ButtonMainControll. That manager is later used to call CloseButtonShineing in OpenButtonShineing and OpenButton(0) in the panel-moving code. There is also a LoadMenuData field named mainctl. Further down, a local pair Button33_tmp and Button33 holds the "ImageButton_UI_Button_01" object and its UIImageButton. The method sets the three sprite names on it and takes its BoxCollider to re-enable it.

None of this is broken. The problem is that the names hide the meaning. "Button_Enable" is a panel, not a button or a flag. "ButtonMainControll" is easy to mistake for ButtonMainController, which is a different component that SelectDifficulty really does use. "Button33" has no link to the object it refers to. I want each name to match either the scene object it holds or the component type. So the fields become Panel_easy_UIGrid, CreateRandomButton and loadMenuData, and the locals become ImageButton_UI_Button_01_Tmp and ImageButton_UI_Button_01. The last two line up with the existing BoxCollider_ImageButton_UI_Button_01 field.

I could add comments next to the old names instead, or pull the panel lookup into a shared helper. Comments leave the misleading identifiers at every call site. A helper would change structure across several scripts, and all I want is clarity. A plain rename that copies the tag and object-name strings the code already uses is the smallest change that makes the code read correctly. The field types, the tag string, the early return and the print message all stay as they are.

The same names appear in the other menu scripts, so I'll rename them there too for consistency. BottomButtonController has the same Button_Enable/ButtonMainControll pair. SelectDifficulty has Button_Enable and mainctl. In SelectDifficulty I must leave ButtonMainControll alone, because there it really holds a ButtonMainController. In Press_Exit_Button the generic locals (NewButtonSystem, Panel_easy_UIGrid2, tween_5/10/11) get names that say which panel each tween moves. One thing to watch in DifficultyButton2 is the field named Panel_easy_UIGrid: it must not collide with any local of the same name elsewhere in the class. I also need to find every use of mainctl across the rest of the file, so none is left pointing at a name that no longer exists.

The field renames are private to the class, so nothing outside depends on them. That is probably true of the other scripts too, but I'll search for the old names across the project to confirm. Unity serializes public fields by name, so a renamed public field would lose its inspector value. These fields are private or locals, so that doesn't apply. Still, I'll confirm that none of the touched scripts expose a renamed member publicly.

For verification, the key point is that behaviour is unchanged. The project should compile with no leftover references to Button_Enable, mainctl or Button33. In the scene, pressing the difficulty button should still play the particle effect, open the grid via OpenButton(0), swap the UI_Button_01 sprites, and re-enable its collider. The shine should then close on the later frame. The early return when the tagged panel is missing should still log the same message.